Several tests switch the thread's culture, to de-DE or to the invariant culture, so they can check that parsing comes out the same whatever the locale. Each one repeats the same hand-written code: save the current culture, set the new one, run the code under test, and put the old culture back in a finally block. The copies are easy to get subtly wrong, and they bury what each test is actually about. The tests should say which culture they want in one line, and the old culture should still come back reliably.

Today, NmeaSentencesAreReadAlikeUnderACommaDecimalLocale and ServerCpmLineIsReadAlikeUnderACommaDecimalLocale each keep their own copy of the culture swap, and so does the coordinate-parsing test in another file. Each one saves Thread.CurrentThread.CurrentCulture, sets the new culture, and restores it in a finally block. The NMEA test forwards three sentences while under de-DE. The CPM test calls UpdateFromCPM2Messages while under de-DE. The other test runs ParseCoordinates under InvariantCulture. The pattern is the same in all three, and only the culture and the body differ.

I want one helper on TestProgram, InCulture(culture, action), that does the save, set, try and restore, and each test passes its body as a lambda. TestProgram already collects shared test plumbing and every one of these tests uses it, so the helper belongs there rather than in a base class or an xunit fixture. A fixture would also set the culture for the whole test. That is wrong here, because the asserts after the parsing, such as Assert.Equal on latitude with a precision of 4, are meant to run under the original culture. Only the parsing itself should be inside the swap. In the NMEA test, StartGPS and StopSimulation must also stay outside it, exactly as they are now.

The helper must restore the culture even when the action throws. Otherwise a failing test would leave de-DE set on the thread and could cause odd failures in later tests that run on the same thread. The finally block is what guarantees this. ParseCoordinates is a static void method, so it can be passed directly as the Action. The behaviour of the tests should not change at all, and the existing assertions keep checking the parsed values. If I wanted to pin the helper down itself, a test would check that the culture is the same afterwards, including after the action has thrown.